The material-properties and layer-view code in the PMNumDataPrep forms is cluttered with leftover noise. Objects get allocated only to be overwritten on the next line. Throwaway locals exist just to hold 0 or 1. Explicit decimal casts and Convert.ToInt32(1) wrap plain integers assigned to NumericUpDown Minimum, Maximum and Value. This makes the code harder to read and review, and it hides what the methods actually do. I want these spots simplified so each statement says what it means directly. Behaviour, displayed values and tooltip text must stay exactly as they are.

In this file several methods follow the same pattern: declare a REGIONAL_MATERIAL_PROPS, assign it a fresh instance, and immediately reassign it from PMData.MaterialProperties.Regional using the current sub-layer and region. This happens in the tree-node setup code (Regional[iLayer, 0]), SetupPVTData, the material-change handler, and DisplayMaterialParameters. The fresh instance is never read before it is overwritten, so the allocation is pure waste and misleads a reader into thinking a copy is being edited. In fact the code writes straight into the shared regional entry.

The first method is less clear-cut. In the visible lines pMaterial is reassigned from Regional only when iNumRadialRegions equals 2, and the else branch is hidden from me. Before I drop the allocation there, I need to check that every path either assigns pMaterial from Regional or never dereferences it. C#'s definite-assignment rules will also flag a path that reads an unassigned local or out parameter. If such a path exists, I'd rather see the compiler error than keep a silent dummy object.

SetUpViewLayer keeps iOne and iZero only so it can write (decimal)(iOne). NumericUpDown.Minimum, Maximum and Value are decimal, and int converts to decimal implicitly and exactly, so the literals 1 and 0 do the same job. The same applies to iNumSubLayers, iCurrentSubLayer + 1, and iCurrentRegion + 1 in DisplayMaterialParameters. Comparing numLayerView.Maximum == 0 or == 1 promotes the int to decimal, so the comparison is unchanged. In the tooltip, Convert.ToInt32(1).ToString() is just 1.ToString(), so the formatted text stays the same.

There are edge cases that this cleanup deliberately leaves as they are. The NumericUpDown Value setters still throw if the value falls outside Minimum..Maximum, as they already could. Minimum is still set before Maximum, and the clamp of iCurrentSubLayer to iNumSubLayers - 1 and up to 0 still runs before Value is assigned. I'm not reordering anything, only dropping casts. One thing to confirm is that none of the removed allocations had a constructor with side effects. If REGIONAL_MATERIAL_PROPS has a non-trivial constructor, removing it would change behaviour, so I'll check that type.

The same kinds of leftovers exist in sibling form files, and they belong in this sweep too. There is an unused pRMat fetch and a batch-count temporary. The zoom rubber-band code uses single-letter Point temporaries and two identical Bounds rectangles. Handle and Point locals exist only to pass along. resNames arrays are never read. Decimal temporaries sit around spin-box values, and (Control) casts wrap PM3DViewer. For the zoom box in particular, the five corners must stay in the same order (start, end-x/start-y, end, start-x/end-y, back to start) so that the rectangle still closes.

There is no new behaviour to test, so tests should pin down equivalence. For SetUpViewLayer, cover zero, one, and several sub-layers, and an out-of-range iCurrentSubLayer. Check Minimum, Maximum, Enabled and Value. In DisplayMaterialParameters, check that the spin values equal index + 1. Check that the "matprops OK" tooltip renders the same string. Check that editing porosity through SetupPVTData still mutates the Regional entry in place.